Several unit commands share one command id. The generic commands all use 0x66, and v5.7's PrepareProfileWrite uses Write's 0x03. Today they collapse into a single message type id, so a later command overwrites an earlier one. As a result, type-id lookups, names and XML serializers resolve to the wrong command. Each command needs its own type id that round-trips to its name and message.

Right now the command registry keys m_dictCommandsById on cmd.Id alone. A later command with the same id replaces the earlier one, so only one generic 0x66 command or one 0x03 survives the id lookup. The type id is built from the prefix, major version, direction and cmd.Id, which means sibling commands share a type id and the factory's GetCommand resolves (byte)iMsgTypeId to whichever command won. I am giving each command an ExtendedId byte (0 unless it shares an id) and putting it in bits 8-15 of the type id. Each command is then registered under ExtendedId << 8 | Id. The plain Id key keeps the command without an extended id, else the first command registered for it, because buffers are still read by the plain id. Since the combined key equals the plain id when ExtendedId is 0, a command with no extended id always holds that slot.

I am also making both indexers public and adding them to the directed-messages interface. The factory can then look up by iMsgTypeId & 0xFFFF or by name and drop its H2U/U2H cast helper. That low-16-bit lookup falls back to the plain id, so a sharing command could answer for a type id that isn't its own. The factory therefore has to rebuild the type id from the command it found and reject a mismatch. v5.7 also needs to create PrepareProfileWrite from its type id. Tests should pin Ignition's type id to 0x20220366, check that names and messages round-trip for FirmwareParams, DriverKey, Ignition and PrepareProfileWrite, and confirm that XML serializers no longer cross between FirmwareParams and Ignition.